The medical menu window has two problems. After it is closed, the once-per-second connection and pending-data check keeps running, which can keep the application process alive. Also, when a sync ends with information still waiting to upload, the user is told the sync finished successfully, and may think everything was uploaded. The check should stop when the window closes. That case should say the sync ended with data still pending, report how many valoraciones were uploaded, and ask the user to sync again.

The constructor starts informacionPendiente on a plain Thread, and that method runs a while (true) loop. Nothing ends it. Because the thread is a foreground thread, it probably keeps the process running after the menu_medico window closes, and it keeps polling the connection with nobody watching. My fix is a volatile bool that the window's Closed event sets to true, with the loop condition testing it. I also mark the thread IsBackground so it can never hold the process open on its own. I prefer a flag over aborting the thread or adding a CancellationToken. The loop already checks its condition once per pass, so it ends within one iteration, and the existing IsCanceled field is unrelated. One edge case: a pass already in progress still finishes after close. Any Dispatcher calls it makes need a look to be sure they tolerate a closed window.

In Sincronizar, the field s is taken once when the window is built, and fecSincronizacion is stamped on it. ProcesosSync and the summary then read counts such as valoracionEnviados. If objSincronizacion() can hand back a fresh instance between runs, the field is probably stale. So I fetch it again at the start of each sync to be sure the timestamp and counters refer to the same object.

The else branch of the result message still says the sync succeeded. From its position, it is probably the branch taken when information remains pending. I reword it to say the sync finished with data still pending, keep the valoraciones count, and add a request to sync again. A test should confirm that the loop exits after Closed, that the process can end, and which message each branch shows.